The audio helper class's volume fields and methods carry names that do not match what they control. The options menu has Main, Ambient, Effects and Ball Bounce sliders. They feed fields named after buttons, win effects and deal waves, and the looping casino background track is started through a "button sound" call. Please rename the volume settings and their accessors after the four option categories, so that each slider, its stored value and the sound it scales can be traced to one another. Audio behaviour should stay exactly as it is.

Right now UtilsAudio keeps four static floats: NEW_STATIC_VOLUME_RATIO, VOLUME_BUTTON, VOLUME_WIN_EFFECT and VOLUME_DEAL_WAVE. The getters multiply each category value by the master ratio. play_button_sound plays its clip through FSoundManager.PlayMusic, scaled by getButtonVolume. The misleading part is in the callers. OptionsMenu's onAmbientVolumeChange writes VOLUME_BUTTON, onEffectsVolumeChange writes VOLUME_WIN_EFFECT, and onBallBounceVolumeChange writes VOLUME_DEAL_WAVE. KenoGame starts the "snd_casino3" background loop with play_button_sound. So the "button" volume is really the ambient music level. I'll rename everything to match the menu: MAIN_VOLUME_RATIO, VOLUME_AMBIENT, VOLUME_EFFECTS and VOLUME_BALL_BOUNCE. The getters become getAmbientVolume and getBallBounceVolume, and play_button_sound becomes play_ambient.

I'm renaming rather than adding new names beside the old ones as aliases. Two names for one static field would just reproduce the confusion. The arithmetic and the PlayMusic/PlaySound routing stay exactly as they are, play_with_volume included, which only swaps in the renamed ratio. getVolumeRatio and getEffectVolume keep their names and now return the renamed fields. Every reference has to move in the same pass: OptionsMenu's callbacks and refreshMusicVolume, and the KenoGame startup call. Other callers of the old names probably exist, and any I miss will fail to compile, so the build is the main check. A small test should set each category value and the master ratio, then assert that each getter returns their product. That pins the ball-bounce and effects getters to their new fields.